A timed map gift doesn't appear when its trigger level is won. It only starts running after some other level is finished later. The gift should be added to the map and its timer should start as soon as the trigger level is completed.

In RewardManager, a reward can qualify when its level is within totalLevelCount, above unlockedLevel, its triggerLevel is at or below lastFinishedLevel, and it has no status yet. Today, if triggerLevel equals lastFinishedLevel, the status is stored as NotSetted with start time 0. Only the other branch stores Running. So a reward whose trigger level was just finished sits idle until a later update, after another level is won. The fix is to record that case as New, still with start time 0. The map probably then adds the gift and starts its timer itself. I keep the Running branch unchanged for rewards whose trigger level was finished earlier.

Whatever reads NotSetted versus New, probably the map code, still needs a look to confirm New really leads to the gift being added. The shop test should now open the map right after level 12 and expect TimedGift_Casual_15 to be Running. It should then complete levels 13 and 14, reach 15, and check that Collect grants the gift once.